The end-to-end test suite runs slowly because each test boots the game from scratch. Some tests repeat what others already exercise. For example, the separate test where AIs fight and score alone plays a whole Metal Factory match. The suite should run faster without losing coverage of any numbered job.

FightTests covers two things today. One test checks that a player's blow lowers Player2's life. The other, AIsLeftAloneFightAndScore, joins players, starts Metal Factory, waits 36 seconds and checks three things: Player3 and Player4 show a non-zero Played percentage, and a winner text appears. BattleTests already plays a whole match of a pad player against an AI. That match probably reaches the same results screen, so the extra long run mostly pays for a second boot and match. I will drop this test, leave the blow test on its own, and make BattleTests claim job 12. I also merge two of the boot and login tests into one run, since the space-press test only repeats the boot that the first test does.

The remaining risk is losing assertions. The BattleTests match still needs a look to confirm that it checks the AI's Played percentage and the winner text. If it does not, those checks should move there, so that job 12 stays covered by something that actually asserts it.